The sale return data access class keeps one static SqlConnection that every method and every caller shares. Two operations at once can collide on it. One might be loading a return list while another saves a return inside a transaction, and then one closes or reuses the connection under the other. Each call should work on its own connection and release it when the call ends, as the other sales and purchase data classes are being changed to do. Callers must see no change in behaviour.

Today dalSaleReturn holds a static Con built once from DbConnect.DbConnectionString(). LoadSaleReturn, LoadSaleInvoice, SearchSaleReturn and LoadSaleInvoiceID all fill through it. SaveSaleReturn first closes Con if it is open and then runs its transaction on it. The helper that calls stp_SaleReturn_CRUD builds its SqlCommand with the same static Con and the transaction. Because the object is shared, a save running on one thread can have its connection closed or its state changed by a load on another. The close-if-open guard in SaveSaleReturn only covers one caller.

I'll drop the static field and declare a local Con with a using declaration at the top of each public method. The connection is then owned by one call and disposed when that method returns. The method bodies can stay almost as they are. I'm keeping the existing close-if-open check in SaveSaleReturn; on a new connection it is harmless. The helper no longer has a field to reach. I could pass the connection in as an extra parameter, but the transaction it already receives carries its connection. So the command is built from transaction.Connection, which keeps the signature unchanged and ties the command to the connection the transaction was begun on. The delivery challan, purchase, purchase request and GRN classes get the same treatment, and any other helper that used Con probably needs the same check.

A test should run a load and a save at the same time and expect both to succeed. It should also confirm that a failed save still rolls back and returns false.